When an effect flag such as Tangent is switched on twice and then off once, the generated material code still lists that flag. Each true assignment adds another entry to the effect's flag list, and each false assignment takes only one away. Repeated toggling in the editor can therefore leave stale or doubled flags in the output. Setting a flag to true should list it exactly once however often it is set, and setting it to false should make it disappear from the generated material. This applies to every flag setter on the object.

Each flag property setter stores the bool and then changes a shared `flags` list of strings. When the value is true it calls `flags.Add` with the flag's name. When it is false it removes the name, and the existing comment notes that `List.Remove` drops only the first match. So a second true assignment adds a second "TANGENT". A later false leaves one copy behind, and the material output still carries the flag. The same pattern appears in the setters for TANGENT, TRANSLUCENT, PASS_SOLID, AUTORELOAD, OVERRIDE, ENABLE_RENDER, ENABLE_TREE and ENABLE_VIEW.

The cause is that adding is not idempotent. I make each true branch check `flags.Contains` for the name before adding it, so the list holds each flag at most once. Removing a single entry is then enough, and the false branches can stay as they are. I could instead make the false branch remove every occurrence with `RemoveAll`. That would fix clearing, but the list could still hold a flag twice while it is on, and the output might print it twice. Guarding the add fixes both cases. It also keeps the first insertion position, so the order of flags in the generated code does not change. A `HashSet` would also prevent duplicates, but it would change the field's type and possibly its ordering for code that reads or serializes `flags`. I keep the change small.

The comment above the first setter describes the duplicate behaviour and says all flag setters work that way. I rewrite it to describe the new rule. I should also check the file for any other flag setters besides these eight and give them the same guard, so the comment stays true. A project saved earlier may probably already hold duplicate entries. This change does not clean those up, and loading deserves a separate look.

A test should pin down the reported sequence. Set `Tangent` to true twice, then to false, generate the material, and assert that "TANGENT" does not appear. Checking that a flag set true twice appears exactly once in the output would also be useful.